The Civil 3D land automation types the plug-in compiles against only work with a real CAD program behind them. They are embedded COM declarations with almost no members: the database offers nothing but ObjectIdToObject, and there is nothing for points, point groups, point and label styles, surface styles, or TIN surfaces. The 2012 plug-in code also uses enum member names, such as aeccTopLeft and aeccMarkerDisplayBlock, that these enums lack. We need the land types to describe everything the plug-in touches, under the names it uses, so it builds and runs against an in-memory drawing with no CAD program installed.

Right now every type in the land namespace is a local COM declaration. The enums carry a Guid plus a TypeIdentifier naming the type library's scope. IAeccDatabase is marked ComImport and TypeIdentifier, and it declares only ObjectIdToObject at DispId 19. That is enough for type equivalence with a running Civil 3D, but there is no CAD program here. What the plug-in calls has to land on managed objects that hold the drawing in memory, and those objects need plain interfaces they can implement.

So I am dropping ComImport and TypeIdentifier and keeping the Guid and DispId attributes. The numbers stay documented, and nothing depends on them being reshuffled. I could write concrete classes and point the plug-in at them directly. I prefer to keep the interface shapes the plug-in already codes against, such as AeccPoints, AeccSurfaces and AeccTinSurface. The plug-in then stays untouched, and LandObjects.cs supplies the implementations. The only concrete type here is AeccTinCreationDataClass, because the caller has to construct one itself before handing it to AddTinSurface.

The enums are interop enums, so their numbers must not move. Instead of renaming anything, I add the 2012 names as aliases of existing members with the same meaning:
- aeccTopLeft, aeccCenterLeft and aeccBottomLeft map onto the anchor values.
- aeccMarkerDisplayBlock maps onto aeccUseSymbolForMarker.
- aeccMarkerSizeTypeDatabaseUnits maps onto aeccAbsoluteUnits.
- The three text attachment names map onto their attachment points.

One edge case comes with this. An aliased value has two names, so ToString may return either one. A switch that lists both names of the same value would not compile. Nothing should rely on the printed name of these values.

The interfaces also have to state the contracts the in-memory side must keep, since there is no library to consult:
- AeccPoints.Add takes a double[3] of easting, northing and elevation and gives the point the next number.
- Setting AeccPoint.Layer to a name that is not a layer of the drawing throws.
- The point style, label style and surface style collections throw on Add for a name already in use, and the surface style indexer throws for a missing name.
- The point group query's IncludeNumbers takes comma-separated numbers and ranges.
- OutputTriangles is a double[] with 9 values per triangle.
- AeccTinSurface.Update rebuilds from the attached point groups.

I write these as doc comments so the implementer and the callers read the same rules. IAeccDatabase gains a Points property at DispId 10000621, and its summary changes to name both dispatch ids.

Other pieces have to move with this. The common database interface, the document interfaces and the UiLand document interface shed their COM-import attributes in the same way, and the blocks, layers and colour interfaces, the application interfaces and the UiLand application class that GetInterfaceObject creates are declared without them. The AEC base interfaces these inherit from need plain declarations too. Whatever the plug-in reaches through the document, such as the point groups, surfaces and style collections, probably still needs a check that its member types line up with these declarations.

Tests should pin down several things:
- Each alias equals its intended value numerically, and the original members keep their numbers.
- Points added in sequence get consecutive numbers and read back their coordinates.
- Setting an unknown layer throws.
- A duplicate style name throws.
- A TIN surface built from a point group with several points yields triangle output whose length is a multiple of 9.
- A range such as "100-250" in IncludeNumbers selects the expected PointCount.